The enums describing how templates are loaded (creation modes) and which application a template targets (sender types) are being reduced to a smaller shared set. The template editor's relation view model still asks for sub-templates with the design-document sender type and loads related targets with an editor-specific creation mode. It should offer the published Word sub-templates and load each related target in its published form, as the rest of the client now does. Otherwise the relations dialog falls out of step or no longer builds.

Today the view model builds the "Composition" main relation and then calls repository.GetSubDocuments with SenderType.DocumentDesign to fill the list of available sub-templates. For each stored relation it loads the published target through TemplateIds.Published with CreationMode.EditorTemplateDocument, casts the result to Template and calls GetName for the display name. A second loop that builds tmpStaticRelations does the same load and also uses EditorTemplateDocument. The other callers being updated now use CreationMode.Published or Specific instead of modes such as WithoutRelations, WithoutData, Edit and Suite. The sender type and blob type enums are being consolidated in the same way, so the old members used here are probably going away.

Every target here is fetched by its published id, so CreationMode.Published is the fitting replacement. Specific is what the other callers pass when they load by internal id. The available sub-templates feed Word documents, so SenderType.Word replaces DocumentDesign. I am changing both GetTemplate calls together so the two loops keep loading targets the same way. I am leaving the rest of each loop as it is: the one repository call per relation, the cast, and the copying of IsActive and Condition.

Other uses of the old enum members across the project still need a look. The sender type and creation mode passed to the repository also need to be checked against its filtering. A test should pin down three things: that the available list comes from the Word sender type, that each relation's name resolves from a template loaded with the Published mode, and that IsActive and Condition still carry over.